The active-sessions entity and its data-access methods reach each column key as a static member of `FenladexActiveSessionsRFields`. That fields class is being reshaped so its keys belong to one shared instance instead of being static. Once it changes, these references stop compiling. The row properties and the lookups, updates and deletes by id or by code must keep working with identical behaviour. Each getter and setter must still use the same key, and every filter must still target the intended column.

Every property on the active-sessions entity reads and writes through `base.GetField` and `base.SetField`. Each passes a member of `FenladexActiveSessionsRFields`, such as `asn_action_last`, `asn_duration_in_hours`, `db_client_port` or `oracle_sessionid_ltst`. These members are currently accessed as statics on the class name. The data-access class does the same in its keyed operations. Delete, update and fetch by primary key each build a `Filter` on `FenladexActiveSessionsRFields.id` with `CompareOperator.Equals`. The natural-key variants do the same on `code`.

The need comes from the fields class. Its keys are moving onto a single shared instance, so the static form no longer resolves. I read this as a reshaping that treats the set of column keys as an object rather than loose statics. That probably makes it easier to pass around or configure, but it is the fields class that drives the change, not this entity. My job here is to point every reference at that shared instance and change nothing else. Property types stay as they are: strings, `Nullable<decimal>` and `Nullable<DateTime>`. Getter and setter bodies keep their shape, and the base calls are the same.

The code suggests an easier route: leave static forwarders on the fields class next to the instance members. That would let these files compile untouched, but it creates two ways to name each key. The comment at the top warns that a getter and setter naming different keys makes a value read back from another field. Two parallel access paths make that mistake easier and harder to spot. Routing every getter, setter and filter through the one instance keeps each pair symmetric. It also means there is only one thing to look at when a key is wrong. The edit is mechanical, so I will make it uniformly and not touch types or comments.

The edge cases are about the shared instance, not the properties. If the instance is built lazily, or could be null at first access, every property and every keyed filter would fail at once. I still need to check how it is initialised, and whether that is safe when several threads touch it first. I also need to check whether `Filter` or the field store compares keys by reference. If so, keys taken from this instance must be the same objects the base class registers. A null `id` or `code` is still passed into the filter unchanged, so how a null key matches is still decided by `Filter`.

Beyond this file, the data-access class needs its six filters updated. There are probably other entities and repositories generated in the same style that reference their own fields classes statically. I will search the project for any remaining direct `FenladexActiveSessionsRFields.` member access that bypasses the instance. I will treat each one as a compile break to fix, not something to paper over.

A test should do a set-then-get round trip on every property. That proves each getter and setter pair resolves to the same key. For example, setting `asn_duration_in_hours` to 1.5 should read back 1.5, and setting a nullable to null should read back null. It should also confirm that fetch, update and delete by id and by code still select the intended row. Delete by primary key should affect at most one row.